Boosts picked or bought on the boost screen before a level, or won by watching the boost video, currently do nothing once the level opens. The chosen boosts should be applied when the board is ready, so players get what they chose, paid for or earned. Striped candy, +3 moves and colour bomb are affected. Each use should also be taken from the stock and counted.

At present the Start coroutine in GameProcess loads the level, links the neighbours and the teleport chains, then calls OnBoardReady and plays the landing sound. It waits BlockMoveTime for the candies to land and then opens the board to swipes. Nothing reads GamePlayUI.powerDetails, so a boost the player chose, or won from the video, is dropped. The boost routine lives in GamePlay as CallBoostPowers. It turns plain candies into stripes or a colour bomb, adds moves, and updates the stock and the counters. It runs as a coroutine, and I yield on it after the landing wait and before boardReady and canBeSwiped are set. That way the candies have settled before any of them is converted, and the player cannot swipe while a conversion is still animating.

CallBoostPowers guards itself with shouldCallBoostPowers, so a second Start cannot apply the boosts twice. A test should pick boost 4, 5 and 6 in turn from a stock of 2. Boost 5 should show 28 moves instead of 25. Boost 4 should put exactly one striped tag on the board, and boost 6 one colour bomb. The stock should fall to 1, and TotalPower{id}Used and the level's BoostPowerUsed should each read 1.